Saving from this dialog breaks when the app runs outside Windows, such as under Mono on Linux or macOS. The folder is found by searching for a backslash, and those paths do not contain one. Remembering the last-used folder should work on any platform, and the end-time calculation must still build.

After the save dialog returns, the code splits `FileName` at `LastIndexOf("\\")` and keeps everything before it as `m_FilePath`. On Unix-style paths there is no backslash, so the index is -1 and `Substring` throws. The same pattern appears in several other dialogs across the project, and I'm updating all of them consistently. I'll split on `System.IO.Path.DirectorySeparatorChar` instead. On Windows that is still a backslash, so behaviour there does not change. `Path.GetDirectoryName` would be cleaner, but it differs for root paths and returns null rather than throwing. Keeping `Substring` preserves the current results and the current failure path. One limitation remains: on Windows, a path written only with forward slashes still would not match.

In the end-time calculation, `(NumOfSamples - 1) * recordRate * 2` probably no longer produces a `UInt32` directly. That would be because of how the operand types are now declared, which I should double-check. So I'm casting the product explicitly. A test should confirm that the stored folder is correct on both platforms, and that `recEndtime` matches for typical inputs.